The local that holds the lock object in the VNA measurement storing loop is named vNADataLock. That name reads like a mangled field name and is easy to confuse with the clsSweep.VNADataLock field it copies. Give it a clear, conventional name so the locking code reads plainly, with no change in behaviour.

Right now the loop copies clsSweep.VNADataLock into a local called vNADataLock inside Monitor.Enter. It holds that lock only while it writes VNAMeasurementArray and sets the updated flag, and then releases it in the finally block. The local name differs from the field's only by the casing of its first letter. That makes it look like a typo and makes it unclear at a glance whether Exit is called on the local or on the field. Taking a local copy is the right pattern, because Exit must see the same object that Enter took even if the field were ever reassigned.

So I keep the Enter/try/finally structure and only rename the local to dataLock in both places where it is used. I am not switching to a lock statement, because I want the change to be purely a rename. Nothing else depends on a method-local name. The existing comment still mentions VNADataLock, and that correctly refers to the field. A quick build is enough to confirm the rename, and locking behaviour stays the same.